The framework's root namespace and its security classes have been renamed. The namespace ISH is now TORTERIO: ISHDataSource becomes TORTERIODataSource, and the ISH.BLL and ISH.XMLStructure namespaces follow the same pattern. The security provider and policy types are now DRARALIOSecurityProvider and DRARALIOSecurityPolicy instead of the LROOE names. The self-inspection definition dialog for a fire-safety logbook, FEigenkontrolledef, still refers to the old names, so it no longer builds against the renamed framework. It should compile again and keep behaving exactly as it does now.

This dialog shows the self-inspection items for one fire-safety record, one year and one rkvID. It imports the ISH, ISH.RKVView.CommonUIControls.Tools, ISH.XMLStructure and ISH.BLL namespaces. It holds an ISHDataSource and two LROOESecurityPolicy fields. Its constructor and load handler call the static members GetInheritedSecPolicy and CurrentUser on LROOESecurityProvider. The grid filter reads CurrentUser.PNR. The delete path calls ISH.BLL.FMTerminLayer.DeleteDateValues with a fully qualified name and appends the current user's PNR to the delete statement.

The framework now exposes these types under TORTERIO and DRARALIO. The sibling forms FBrandschutzbuchKopieren and FRundgangedit, and the service plug-in, are being moved to the new names in the same sweep. Until this file follows, it references types that no longer resolve. The cause is purely naming, so the fix is a mechanical rename: every ISH namespace reference becomes TORTERIO, ISHDataSource becomes TORTERIODataSource, and each LROOE security type becomes its DRARALIO counterpart. That includes the fully qualified FMTerminLayer call.

I could add Imports aliases that map the old names onto the new ones. That would touch fewer lines, but it would leave this file out of step with the sibling forms, which rename outright. It would also hide the old names in a way later readers would trip over, so I rename directly.

The third security field is typed as Secure.Interface.ISecurityPolicy and is fetched through PlugInLib.PlugInManager.Instance.SecurityProvider. It has no ISH or LROOE prefix, so I leave it alone; it probably resolves through the renamed imports. The string keys passed to GetInheritedSecPolicy also stay the same: "BrandschutzBuch", "BrandschutzBuchVorlagen" and "BrandschutzbuchEigenkontrolleMitPersonenzuweisung". The "BrandschutzBuch" and "Eigenkontrolle%" arguments to DeleteDateValues stay the same too. These are data values, not type names, and changing them would alter behaviour.

The copy form does change a data literal, rkv_id 'LROOE_DEF' to 'DRARALIO_DEF'. This file contains no such literal, but anything else in it that embeds the old prefix in a string still needs a look. I also need to check that RKVView.CommonUIControls.Tools exists under TORTERIO with the same inner path.

The logic itself does not change. The null check on CurrentUser before reading ID stays. So does the GroupLevel check that hides rows whose pnrs do not contain the user's PNR, and the apostrophe doubling on the PNR in the delete. That delete condition (GroupLevel > 100 AndAlso >= 500) stays exactly as written. A test should pin three things down. The project builds with this dialog included. Opening the dialog with a logged-in user loads the grid and picks up the user ID. Deleting a row removes it along with its date values and person assignments, and at a GroupLevel of 500 or more only the current user's assignment is removed.